The wide-band tympanometry views and their neighbouring view code still sit under the old ValbeLia.RalvoVex namespace root. The rest of the project is moving to ValbeLia.IxtadorSuiteCore. These files should follow so that namespaces are consistent and cross-references keep resolving.

This file declares itself in ValbeLia.RalvoVex.Source.Views.Tympanometry.WideBand. It also pulls in RalvoVex.Properties and RalvoVex.Views.Tympanometry through relative usings inside the namespace block. The sibling wide-band view models, the series provider, the chart behavior, the OAE views and the EtfPatulous classes are all being re-rooted to ValbeLia.IxtadorSuiteCore. If this file stays on RalvoVex, its type drops out of the namespace that those files now import. Its own relative usings would also point at namespaces that no longer exist.

I'm keeping the same sub-path, Source.Views.Tympanometry.WideBand, and swapping only the root, because other files already import exactly that path under the new root. The relative usings stay relative and just take the new root name. Adding type aliases or a compatibility shim would leave two namespaces alive for no benefit. XAML files probably reference these namespaces through clr-namespace declarations or x:Class attributes, and those need a look too. So do resources tied to the Properties namespace. The check that matters is a clean build, plus the wide-band views still loading at runtime with their XAML bindings and resources resolving.